When the index is asked for an object it does not hold, the context-free object lookup crashes the process with a stack overflow instead of failing cleanly. This lookup backs the desktop's views, usage searches and graph translation. It should fail with a KeyNotFoundException whose message names the missing reference and its fields.

The context-free lookup throws with a message built from the reference, along the lines of "No unique object symbol for …". According to the test's note, formatting QualifiedObjectReference recursed without end because the type lacked record metadata, so the ToString that should print the reference overflows the stack. The fix is in QualifiedObjectReference itself. Giving it proper record semantics means the compiler-generated ToString prints Module and Object. Special-casing the message at the throw site would leave every other place that prints the reference just as broken. I'll check how the type is declared and how ObjectReference formats, since the message relies on it printing as "Codeunit 59999".

The test builds a reference with Guid.Empty and codeunit id 59999, which no indexed module should hold. It asserts a KeyNotFoundException and the exact message: a braces-wrapped Module and Object listing split across two lines. Because of that line break, I normalise line endings before comparing so the test passes on every platform.